Nodes taken out of a tree keep reacting to their data items and child collections. Nodes put back into a tree, for example after a move or a clear, may not react again. Every node in a tree should follow its data, and nodes outside a tree should not.

Today a node's subscriptions are tied to its lifetime rather than to its membership. Detach only clears Owner, so a removed node and its subtree stay hooked to the item's PropertyChanged and to the child source's CollectionChanged. The collection's dispose path calls node.ChildNodes.Dispose(), which looks one-way, so nothing brings a node back to life when it is inserted again. I want the subscriptions to follow Attach and Detach. A node-level Listen(bool) hooks or unhooks its own content and then hands off to a matching Listen on ChildNodes, which handles the source and recurses. That way a whole subtree joins or leaves in one call.

I use "remove, then add if on" rather than an is-hooked flag. Removing first makes repeated attaches harmless and never doubles a handler. Content that is not INotifyPropertyChanged is simply skipped. The collection's Dispose should switch to node.Listen(false). A test should remove a node, change its item, and expect no update. It should then reinsert the node and expect exactly one update per change, not two.